The factor generators in StringLibrary use the misspelled names `letteris` and `factoris` for their parameter, doc comment and local array. The names are confusing to read and search for. They should read `letters` and `factors` consistently across the library, with no change in behaviour.

This Generate override takes a jagged array of per-character readings and builds an array of the same length, one entry per element. For each non-null, non-empty entry it collects the prefixes of every reading into a list, and for every entry it stores that list as an array. The misspelling sits in the parameter name, its XML param tag and the result local. The sibling generators and the GetFactorArrayA/GetFactorArrayW helpers carry the same spelling, so I am renaming them all together to keep them consistent. Fixing only one file would leave the mismatch in place. The inner list `factori` and the cursor array `indexs` are also odd names, but I am leaving them alone to keep this a pure rename.

A parameter rename can break callers that pass the argument by name, `letteris:`. That probably needs a search across the project. Positional calls and overrides of the base Generate still compile without changes. Behaviour does not change, so the existing tests should pass as they are. It is still worth one test asserting that the output matches for a known input, such as the prefixes of "zhong".